The auto-mixer channel strip and the ANC input gain control have no test that shows their UI controls write back to the parameters they edit. If a binding breaks, toggling auto-mix or moving a gain slider silently stops changing the DSP state. I want a test proving that, for an auto-mixer channel and for an ANC input gain control given its mix and gain values, checking the button and setting the slider update the matching parameter values.

The test class already has helpers that find the control bound to a given parameter and drive it. OnVertex sets up a device, and Bound<T> finds the child control of type T tied to a given notify value. For the auto-mixer I take one channel from the first AutoMixer in the vertex's DspParamDic, here ChanList[3]. I assign it to a ChanAutoMixerControl through CamParam. Then I check the CheckedButton bound to AutoMix and set the LevelTrackBar bound to Gain to -600. The ANC control is built differently: it takes its values through UpdateParam(mix, gain). So I create a NotifyValue<bool> and a NotifyValue<short> constructed with -7200, 1200, 0, which I read as min, max and default. I drive both controls the same way and expect 400 as a short.

I compare each pair of results as one object array so a failure shows both values together. The strip types live in the UserControls.Component namespace, so the test file needs that using. A simple view disposed in these tests probably keeps watching parameters. That is why it now unhooks with Watch(false) when disposed. The test should pin down value write-back, not range clamping, so the values I use stay inside the slider range.